The cleanup methods in the Prefab class use confusing loop variable names: a misspelled "prebfab" in DestroyPre and "route"/"root" in DestroyRun, although those objects are tagged "Run". Rename them so the names match what is destroyed, with no change in behaviour.

DestroyPre collects every object tagged "Prefabs" with GameObject.FindGameObjectsWithTag and destroys each one. Its loop variable is spelled "prebfab", which looks like a typo. DestroyRun does the same for objects tagged "Run", but it stores them in an array called "route" and loops with "root". Those names suggest routing or a scene root rather than run objects, so a reader could easily misread what the method clears. I am renaming them to prefab in DestroyPre and to runs/run in DestroyRun, so each name follows the tag it queries.

These are local variables, so nothing outside the two methods depends on them. No other code needs to change, and the tags, lookups and Destroy calls stay exactly as they are. I am not restructuring anything, for example by folding both methods into one helper that takes a tag, because the goal is clarity with zero behavioural risk. No new test is needed. A quick play-through should confirm that both kinds of tagged objects are still cleared as before.